Several local variables in the console pages have names that say something other than what they hold. In the orbit page, the caption text passed to the sketch drawers is called `chain`, yet it only carries a "FOR" heading for another source. These names should match what the values are, so readers are not misled. Behaviour must not change.

In OrbitPage the string built from `otherSource` is either empty or "FOR " followed by `source.Id`. It goes to DrawPlaneSketch or DrawOrbitSketch as the last argument. The name `chain` suggests a sequence of passes or links. The value is really a heading line for the picture, so I rename it to `head`. I do not rename the parameters of the sketch functions here. Their signatures probably take a plain string, and call sites pass it by position. I still need to check whether either function names that parameter `chain` too. If it does, renaming it keeps things consistent.

The same cleanup runs across the other pages: `staging` becomes `hasEngines`, `flying` becomes `pageWorks`, and the swapped tuple names around NarrowPlace get fixed. Every change is a local rename, so no test should move. A build plus the existing rendering checks is enough. The one thing to pin down is that the heading text still shows only when the source differs.